The new general-ledger menu needs to open the Lao "งบดุลหลังปรับปรุง" report from outside its assembly. Today the class is internal, so that is not possible. When it is opened, the condition form and heading must show its own title, not the base balance-sheet title.

Right now _report_balancesheet_asset_lao is declared without an access modifier, which makes it internal to its assembly. The MainForm menu in ErpMain constructs it directly, so it has to become public. Its _showConditon override assigns reportName and then calls base._showConditon. The comment there says the base reads the title to build the condition form and the heading. The base _report_lao_balance_sheet also has a _reportName member. That one is probably what some of those paths read, so setting only reportName can leave part of the UI with the base title. I'll assign both in one chained statement, still before the base call, rather than touch the base class.

The income-statement subclass _report_balancesheet_profit_and_lost_lao has the same shape and needs the same two fixes. It has to become public and have both fields set to "งบรายรับรายจ่าย". A test should open each report from the menu and confirm that the condition form and heading show the subclass title.